Project data that contains ordinary punctuation does not survive a save and reload reliably. A synchro path like C:\R&D\unit.zip, a parameter section, description or value with "&", "<" or quotes, tag and stream tooltips with quotes or ampersands, the OPC group name in globals, and tag names referenced by actions and transitions can all produce output that is either not well-formed or reads back differently. Users name things this way, so every one of these values should be written out and read back exactly as entered, and the saved output should always parse.

The serialization tests so far, such as the one that writes and reads back globals, use plain alphanumeric values. That means nothing checks what happens when a value contains characters that matter in markup. If the serializers for Synchros, Params, Tags, SimStreams, Globals, Actions and Transitions build their output by putting raw strings into attributes or element text, an ampersand, a less-than sign or a double quote will either break parsing or come back changed. I still need to look at each Serialize method to see exactly where the text is emitted. I suspect the cause is missing escaping rather than a fault in the readers.

The fix belongs in the writers: every free-text field has to be escaped, or written through an XML writer API that escapes it for me. Patching the readers to accept bad input would not help, because a file that is not well-formed cannot be repaired on read. Action and transition records are a special case. They store a reference to a tag by its name in a TagName attribute, so the name is copied into another object's output. That copy needs the same treatment even if the tag's own serializer is already correct.

For tests, I will put all the risky characters into one round-trip test. It covers a backslash-and-ampersand path on a synchro, a section name with an ampersand and quotes, a description with "<", and a value with "&". It also covers tooltips on a tag and a stream, and an OPC group containing quotes and angle brackets. Each value goes through its own Serialize, then the existing Parse helper with the expected root name, then Deserialize into a fresh object, and must come back exactly equal.

A second test creates a tag named "R&D <1>" and links it to an action and a transition. It parses their output and checks that the TagName attribute on the first record has that exact value. The test does not need a tag lookup on read. It only checks that the output is well-formed and that the attribute holds the original string.